In the turtle renderer's share dialog, the field that holds the text shown in the share box is named `progOnly`. That name suggests the field holds only the program. In fact it holds whatever is in the share text area: the serialized link shown to the user, or a link the user pasted in to load. The name misleads anyone reading the share and load logic. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The private string field `progOnly` is filled from `turtle.Serialize()` when the share button opens the dialog. It is then bound to the `GUI.TextArea` in the share box, so the user can edit it or paste over it. When "Load" is pressed, the code searches the text for "?p=" and passes everything after that marker to `Load`. Both "Load" and "Close" reset the field to empty and close the dialog. So the field holds a full share link, whether the program generated it or the user pasted it. It does not hold a bare program string, and the name `progOnly` points the reader the wrong way. This matters most because the load path depends on the "?p=" prefix being present in the text.

I'm renaming the field to `shareLink`. I'm not adding a separate field for the parsed program part, because the substring is only used inline in the `Load` call and needs no storage. The field is private, so every use should be inside this class. Those uses are the declaration, the assignment in the share-button handler, the TextArea binding, the `IndexOf` and `Substring` calls, and the two resets. I should still search the project for any other mention of `progOnly` before finishing.

Nothing about behaviour changes. The dialog text, the "?p=" marker, the button rectangles and the reset logic all stay the same. Because this is a pure rename, the only check that matters is that the project compiles and that share and load work as before. That means a pasted link containing "?p=" still loads, and text without the marker does not call `Load` but still closes the dialog.